Replies to TCP and UDP commands are sometimes missed: asktcp_string1 and askudp_string1 time out or return empty even though the device answered. A fast reply can be wiped before it is checked. Every reply that arrives after a command is sent should be seen.

Today both functions send the command first, then set timer100ms to 100, and only after that clear PSDInbuff. The receive path, probably a callback such as UDPStreamReceiver for UDP and something similar for TCP, appends incoming data to PSDInbuff on another thread. If the device answers quickly, the answer can land in the buffer between the send and the clear. The clear then erases it, and the wait loop never finds the expected response.

The fix is to clear PSDInbuff before calling Send or SendTo. Anything stale from earlier traffic is still discarded, and nothing the new command triggers is lost. The timer setup stays after the send. Other send-then-wait helpers that clear the buffer late probably need the same change, so I should check them. A test should have the peer answer immediately and confirm that the function returns the response instead of timing out.